On the copy defaulter amount page, the "Promoted Successful..!" popup appears even when nothing was copied, or when some admission numbers were blank or some fees were missing. The popup should appear only when the operation actually succeeded cleanly, so staff are not misled. Also, when there is no valid session, the login redirect should stop the rest of the page from running.

At the end of the copy handler, lblMsg.Text is set to the success popup no matter what. The loop above it apparently counts processed rows in j. It also collects problem entries into BlankAdm and ddlFee, and those are probably used earlier to show their own warnings, which the success overlay then overwrites. I'll guard the success message so it only shows when j > 0 and both BlankAdm and ddlFee are empty. That way a partial or empty run leaves whatever message was already set. I still need to check that j, BlankAdm and ddlFee are in scope at that point, and that they start at 0 and empty.

In Page_Load's else branch, Response.Redirect("~/Login.aspx", false) lets the page keep executing without a session. Switching to true ends the response right away. A test should cover a full clean copy (popup shown), no rows or a blank admission number (no popup), and an unauthenticated request (redirect with no further processing).